The measurement pages still reach their localized strings and user settings through the TorbeVan namespace. This covers the Device0/Device1 position labels, the loaded-record tooltip text, the "don't show again" flag for the loaded-tara notice, and the calibration-age threshold in days. These resources now belong under the application's own Properties namespace, so the TorbeVan references are out of step with where the resources and settings live. The PlantaPress and SeatMat pages should read the same strings and settings from Properties. Behaviour must stay exactly as it is, including the dialog checkbox persistence and the overdue-calibration check.

Right now the PlantaPress measurement page resolves several things through TorbeVan. It gets the left and right position labels from TorbeVan.PlantaPressMeasurementPage.Device0_Text and Device1_Text. It gets the tooltip suffix in the CurrentLoadedRecordDescription tooltip getter from the same class. It reads Settings.Default.DontShowAgain_LoadedTaraQuestion to decide whether to show the loaded-tara MessageDialogEx. After ShowAsync it writes that flag back from CheckboxChecked. It also reads LastCalibratedThresholdInDays to build the TimeSpan that the calibration age is compared against. The resource classes and settings should live under Properties, so every one of these accesses needs to point there.

The fix is a straight qualifier swap from TorbeVan to Properties. Member names and the surrounding logic stay untouched. I considered adding a using alias or a helper that wraps the settings access. That would hide the namespace in one place, but it leaves the TorbeVan name in the code and makes the code inconsistent with the other pages. Those pages need the same edit. The SeatMat measurement page uses the same tara flag and threshold plus its own tooltip string. The chart cut-marker labels and the SwitchToNewChildRecord flag need it too, and so do the remark strings built from SeatMatMeasurementPage and PlantaPressMeasurementPage. Any remaining TorbeVan reference elsewhere still needs a search before the old namespace can go.

Behaviour has to stay identical. The loaded-tara notice is shown only while the flag is false. Its checkbox state is stored after every display. The calibration warning still uses its existing comparison against the configured number of days, and that comparison stays as it is. One edge case is persisted user settings. If the settings class moves namespace, existing stored values might not carry over, so I probably need to check that the settings scope and provider still map to the same stored keys. A test should confirm three things. The position labels and tooltip resolve to non-empty localized text. A "don't show again" choice survives a restart. The threshold value is read correctly from Properties.Settings.